When the list of dates handed to the table setup contains the same date more than once, the creation of the periodic tables runs again for each repeat. Each date should be handled once, so setup does no needless repeated table-creation work.

Right now the loop walks every entry in ymds as is. For each one it calls TableCreate for the yearly "sn" table built from the first four characters, then for each saup from 1 to saups and each of "jr" and "kb" it makes the monthly tables. If ymds holds the same value twice, all of that work runs again for the same names. Since TableCreate is probably idempotent (the schema uses CREATE TABLE IF NOT EXISTS), the repeat likely just wastes round trips. I still need to check that TableCreate never errors or logs on a second call. Distinct dates in the same year will still call the "sn" creation more than once. That stays as it is here; this fix only drops exact duplicate ymd strings.

The fix I want is the smallest one: iterate ymds.Distinct() at the loop instead of deduplicating wherever ymds gets built, which would need a look at every caller. Distinct keeps the first-seen order, so table creation order does not change. Distinct only removes exact matches, so "20240101" and "2024-01-01" would still both run. A test should pass a ymds with repeated entries and check that each table-creation call happens once per unique ymd.